A gem that falls through a portal whose exit cell recolours gems (cell element 21) comes out the same colour it went in. The recolouring never happens, so levels built around colour-converter portals play wrong: a colour the level does not deal can travel through and reach the field. The gem should take a new colour when it leaves such a portal. There should also be a play test proving this on a real level, so the behaviour does not quietly break again.

In GemsLayer.DropPortalGem a colorTransformFunc comes in with the source and target cells. The method builds a GemPortalFallProcessor and passes null where that function belongs. A doc comment on the method even says the argument is not passed on. So whatever the caller hands in to recolour the gem at the exit is dropped, and the processor has nothing to apply. The fix is to pass colorTransformFunc through to the processor and delete the comment, since it would now be false. I'm not adding a second recolouring path in the layer, because the processor already takes the function and probably knows when in the fall animation to call it. I still need to check that the processor copes with the null it may get when a portal has no converter.

For the test, I adapt level 9 in LevelPlayTests rather than write a fixture. At column 0 I make (3,0) a portal input, make (5,0) its output with element 21, and remove cell (4,0) and its custom fill to leave a hole. I fill (3,0) with colour 6 and drop 6 from the level's colours, so a gem still coloured 6 after the fall can only mean the converter did nothing. Levels 1–8 get completion results so level 9 can start. The test waits for the prestart window to close and for interaction to be allowed, then checks the gem is 6 and swaps (6,2) with (7,2).

After the swap, the test asserts the gem's colour id is not 6. The recoloured gem may land in a line and go off, leaving a null colour, so the assertion uses the null-conditional and also accepts that case.